In the IntroOutro graph, the three PlayAnimation nodes (77, 82 and 88) pass their "stop other animations" option through local variables typed as integers that start at zero. The option is a true/false flag and should be carried as one. It should keep its value on its way to the node, so the graph compiles cleanly and each play call honours the stop flag as set.

Today each of the three PlayAnimation call sites declares a local such as local_StopOtherAnimations_400_System_Int32 as System.Int32 with an initial value of (System.Int32)0. It then assigns it from logic_uScriptAct_PlayAnimation_StopOtherAnimations_77 (and the _82 and _88 fields) before the call. A comment at the first site says the node takes the stop flag as an int. That does not fit a stop-other-animations input, which is probably a boolean on the node. If that is so, assigning it into an Int32 local does not compile in C#, and passing an int back would not match either. The fix is to declare each local as System.Boolean and initialise it to false, the counterpart of the old zero. The value is still overwritten from the node field before use, so false never reaches the node unless the field holds it.

I will keep the local names even though they end in _System_Int32. Renaming them is churn, and the suffix is only an unclear label. I will rewrite the comment so it no longer claims the node wants an int. I still need to check that the PlayAnimation node's StopOtherAnimations input and the logic fields really are bool. A test should play each animation with the flag true and with it false and confirm that other animations stop only when it is true.